Reloading a level from the pause menu acts oddly. The menu shows the level's energy cost, but reload only works when the player has twice that much energy, and then it takes just one energy. Reload should work whenever the player has enough energy to cover the shown cost, and it should charge that exact cost.

Today ReloadLevel checks that TaskInMember._costEner is at most ProviderValue.GetEnergy() minus _costEner. In effect it asks for double the cost. It then calls MinusEnergy(1), whatever the cost is. So a player holding exactly the cost shown in CostEnerForReload is refused, and probably sent to the energy shop. On a level that costs more than one, they are undercharged. I will compare the cost directly against GetEnergy() and subtract _costEner itself. That way the check and the charge both use the number the pause menu shows. Energy equal to the cost passes the check and leaves the player at zero, which is the boundary worth testing.

The existing LevelTests case assumes the old rule. It starts with 1 energy on a cost-1 level and expects the shop to open. Now it should start at 0. After one energy is bought, reload should go to LoadLevel and leave energy at 0.